The GRA resource folder that WebView2 needs is located through a hardcoded "RapidTEXT\\" subfolder name, so it breaks or drifts if the text dictionary folder is configured under another name. The path should follow the project's configured text-directory setting, the same way it already follows the dictionary directory setting.

Right now the roaming source directory is built by combining ApplicationData, "RapidDict" and Params.DICTDIR, and then appending the literal "RapidTEXT\\GRA" by plain string concatenation. That literal duplicates a folder name that Params.TEXTDIR probably already holds. If the two ever differ, CopyDictionary copies from a folder that doesn't exist, and WebView2 comes up without its GRA assets in the temp folder. I'll swap the literal for Params.TEXTDIR + "GRA" and keep the concatenation, instead of moving everything into Path.Combine, so the composed string stays the same as before.

That depends on TEXTDIR carrying its own trailing separator and on DICTDIR ending with one as well. I still need to check both definitions, because a missing backslash would silently merge two folder names. The tempGra destination doesn't change. A test should confirm that roamingDir, with default settings, resolves to the same path the hardcoded version produced.